Stamping already-edited documents goes wrong in several ways. In Word, when the body already ends in its own section properties, the watermark's header reference must come first in that section, as the schema requires. In Excel, the header and its picture must take their schema-ordered places among existing page breaks, web-publish items and table parts. A header picture that Excel links only from its VML drawing must be replaced on restamp, not duplicated. Restamping the same text on the same machine must keep earlier stamps visible in Word and PowerPoint. History records without custom text must still render.

The existing regression tests cover fairly clean samples: a fresh copy of sample.docx or sample.xlsx, stamped once or twice, with the result checked through helpers like Samples.History and Samples.WordText. Real files are messier. The cases I care about now are documents that already hold structure near the spots where the stamper inserts its parts, and refreshes that repeat a stamp. Each one needs a test that starts from a prepared file and checks the exact structure afterwards, not only that Samples.Stamp returns ERROR_QHWM_SUCCESS.

For Word, the probable failure is a stamper that appends its header reference to an existing body-level SectionProperties rather than putting it first. The schema puts headerReference and footerReference ahead of elements like pgSz, so an appended reference gives an out-of-order section that Word may reject or ignore. I build the case by appending a SectionProperties holding only a PageSize to the sample body, stamp, then reopen and assert that the section's FirstChild is a Word.HeaderReference. That calls for a Word alias for DocumentFormat.OpenXml.Wordprocessing next to the existing Sheet alias.

For Excel the same concern covers a longer sequence. After sheetData, the worksheet schema puts headerFooter before rowBreaks, legacyDrawingHF after it, then picture, webPublishItems and tableParts. I append a RowBreaks with one manual break, a WebPublishItems with one item, and an empty TableParts to every worksheet, stamp, and compare the full list of child local names against that expected order. Comparing the whole sequence catches both an element appended at the end and one placed before something it should follow, which a check on a single element would miss.

The third Excel case is about recognising an earlier stamp. Excel itself links a header picture only through the VML drawing behind legacyDrawingHF, with no worksheet-level picture element. I copy that by stamping once, then removing the Sheet.Picture children and deleting the part with id renvovoDlpWmImg2024. A second stamp should then find the existing drawing through its legacyDrawingHF link and replace it. The assertion is that each worksheet ends with exactly one VmlDrawingPart. If the stamper only found its earlier work through the picture element, this would leave two drawings.

The refresh case covers Word and PowerPoint as a theory. With a visibility count of 3, I stamp "First", then "Second", then "Second" again on the same machine. The repeated stamp should not add a third history entry, so Samples.History must return two records, and the visible watermark text must still contain "First". This checks that a same-machine refresh does not drop or hide older stamps still within the visibility count. Reading the PowerPoint text needs a new helper in the shared sample utilities, PowerpointText, which finds the shape named renvovoDlpShapeName2024 on the first slide's layout and returns its text body.

Last, in the watermark-content test that builds the string from newest-first records, I change the older record so it has no CustomWMString key at all. Records written before custom text existed probably look like that. The expected output stays "t1\n10.0.0.1\nt2\n10.0.0.2", so GetWatermarkString has to treat a missing key like an empty one and not throw. I still need to check whether the current lookup indexes the dictionary directly. If it does, this test will expose that, and the fix is to read the key defensively.